Three bugs in the bubble shooter's BubbleManager1. A power-up flag that is already set when a bubble is built writes to the shooter, which may not exist yet, instead of turning that bubble. Swapping leaves an extra waiting bubble on screen. On stage 6 the cannon gets its collider only on the first play, never on a replay. All three break play and need fixing.

In the bubble factory, when checkpower, checkzapper, checkvertical or checkhorizon is set, the code swaps the sprite but writes the new type to _shooter.type instead of to the bubble being built. The sprite and the type then disagree. If no shooter exists yet, as early in a stage, this throws. The fix is to set the local type, which the builder already passes on, so each flag turns the bubble being made. In the swap, temp keeps a reference to _next and _next is then replaced by a new bubble, but the old waiting object is never destroyed. A duplicate sits under the new one. I'll destroy _next right after capturing temp, which still works because temp.type is read before the end of the frame. The cannon collider is guarded by the static cannan_collider. Nothing resets it, so the collider is added only once per process. Resetting it to true in Start makes it once per stage, and I'll update the comment to say so.

Tests should cover these cases. A set checkpower turns a newly made _next into a bomb. A set checkzapper doesn't throw when a stage starts before a shooter exists. After a swap the old waiting bubble is gone and _next has the shooter's type. Loading stage 6 twice gives the cannon a BoxCollider both times.